The helper classes nested inside MainForm keep their back-references in fields named owner7, owner8, owner9, owner13, owner14, owner15, owner2 and so on. In LayoutContext, for example, owner7 is the MainForm that builds panes and measures layout. The numbered names say nothing about what they point to. Readers have to look up each declaration to learn whether it holds the main form, a dialog handler or an import dialog holder. Each back-reference should be named for what it refers to, consistently across the nested classes. Behaviour must not change at all.

LayoutContext holds the pane cache, the show and layout delegates, and a MainForm reference named owner7. ShowPane uses that reference to pick a builder for each key: BuildCleanupPage, BuildRestorePointsPage, BuildOptimizationsPage, BuildDriversPage, an OptimizationForm built from settings.DataDirectory, or BuildPackagesPage for any other key. LayoutPage uses it for GetMaxContentWidth, GetDpi and GetBodyTop. Nothing is wrong with this logic. The problem is the name. The numeric suffix is unclear, and it differs between sibling classes that all point at the same form: owner8 and owner9 in the action and scheme controllers, owner15 and owner2 elsewhere.

Each field will be named after what it references. Where it points at the form, it becomes mainForm. Where it points at something else, the name follows the type: dialogHandler for the DialogHandler in ConfigReadWorker, and importDialog for the ImportDialogHolder in ImportHandlers and ImportWorker. I could also swap the public fields for constructor parameters, but that would change how every call site builds these helpers and would make a plain rename into a structural edit. A rename keeps the change mechanical and easy to review. Since a field and its assignment must change together, every initializer has to move in step with its field: context.owner7 = this, builder.owner13, filtersLayout.owner14, and importWorker.owner18 = this.owner17, which becomes importWorker.importDialog = this.importDialog. I will search for each remaining ownerN identifier to make sure none are left, because a missed one fails at compile time. Any reflection or string-based access to these names would probably still need a look, though public fields of private nested classes are unlikely to be touched that way.

No runtime behaviour should change, so the compiler is the main check. A smoke test is still worth keeping. It should show that ShowPane builds and caches the right pane for each key and falls back to the packages pane for an unknown key. It should also show that LayoutPage still centres the column, with left being half of the client width minus the content width.